When a sequence expression has a bad segment or a repeated start value, GetExpressionAsRanges quietly returns null. The cause is lost, and callers can fail later with confusing errors. Bad expressions should be logged and reported as a clear failure that keeps the original cause.

Right now GetExpressionAsRanges wraps its parsing in a bare catch and returns null. Two kinds of failure end up there: a segment that does not parse, and a repeated start value, where Dictionary.Add throws because the dictionary is keyed by start. Both vanish without a trace. A caller that does not check for null probably crashes later with a NullReferenceException far from the real cause. I want to catch Exception, log it through Logger.Log at LogTypes.Error with a SequenceService context, the expression text and ex.Message, then throw an ApplicationException("Invalid expression") with the original as its inner exception. That keeps the stack and reason instead of turning every failure into null. I could keep returning null and just add logging, but callers would still get an ambiguous value.

The doc comment has to say that the method throws. Every caller that checks for null probably becomes dead code or needs a try/catch, and each one still needs a look. Tests should check that a malformed segment throws ApplicationException with an inner exception, that a repeated start throws the same way, and that a valid expression still gives the same dictionary.